Disposing any single VRML movie texture currently clears the shared, static prequalify-file callback. Every other movie texture that is still alive then loses it without warning. An application that keeps several movie textures and disposes one of them stops having its files prequalified. The callback should stay in place for as long as at least one movie texture is still alive.

Right now the dispose path in SoVRMLMovieTexture sets the static PrequalifyFileCallBack to null the first time any instance is disposed. It does this behind the !HasDispose guard, after the IsDisposable check. The existing comment says so openly: disposing one texture clears the callback for all of them. Because the callback is static, it is really process-wide state. The decision to clear it belongs to the set of live instances, not to whichever instance happens to go away first. I'll keep a static count of live instances. Both protected internal constructors (the IntPtr one and the ConstructorCommand one) increment it, and dispose decrements it. The callback is cleared only when the count reaches zero. I'll use Interlocked for both operations, since construction and disposal (including finalizer-driven disposal) can run on different threads.

Edge cases need care. The decrement has to stay inside the !HasDispose guard so that a double dispose can't drive the count negative. The increment happens before the try block. If construction fails partway, I need to check whether dispose still runs for that instance; otherwise the count leaks upward and the callback is never cleared. I should also check any other constructors that don't go through these two. A test should create two textures with the callback set, dispose one and confirm the callback remains, then dispose the other and confirm it is null.